Editing someone's transcript record rewrites the class session it points to. If that session is shared, other people's records and the session schedule change without anyone asking. Editing one record should affect only that record, and its course should stay correct when the course changes.

Right now the presenter loads the transcript's ClassSessions row. It creates a new one only in New mode or when the load fails. It then always overwrites Course_ID, CourseVersion and both StartDateTime and EndDateTime with the form values. An enrolled transcript usually points at a real session that many people share. So a simple edit moves that session to another course and collapses its times onto the completion date. The transcript's own Course_ID is never updated either.

My plan is to keep the loaded session's course, version and dates when the course and version still match. If the course or version differs, I start a fresh session carrying the form's course, version and completion date. I don't modify the shared one. Hours is still parsed and applied as before. I also need to set transcript.Course_ID to the form's course, so the record and its session agree.

A test should cover three cases:
- Edit one of two transcripts on a shared session without changing the course. The session's course and dates should not move.
- Change the course. The edited record should get a new session and the new Course_ID, and the other person stays on the original session.
- Create a record in New mode. It should still get its own session.